The project explorer's right-click menu for a project has a "保存项目" (Save Project) entry that sits between "添加文件夹..." and "关闭项目". It is redundant with saving done elsewhere in the IDE and clutters a menu that should stay short. Users are better served by one clear place to save. The project context menu should keep adding files, adding folders, closing the project and properties, and should no longer offer its own save entry. It should keep its separators between groups.

Right now the project explorer dock form builds a context menu whose items are menuSetActive, menuAddFile, menuAddFolder, a separator, menuSaveProject, menuCloseProject, another separator and menuProjectProperties. menuSaveProject is labelled "保存项目". Its click handler, menuSaveProject_Click, takes SelectedProject and, when it is not null, calls _mainForm.DoSaveProject(prj). That is the only job the item does. Saving a project probably also has a route through the main form, so this entry is a duplicate path into DoSaveProject.

I plan to remove the item entirely instead of hiding or disabling it. Keeping a hidden field, text assignment and event wiring around would leave dead code in the designer-style setup. So the field declaration, the construction, the Text and Click setup, its entry in the AddRange array and the menuSaveProject_Click method all go. The separator before menuCloseProject stays, so the menu still splits "add" actions from close and properties. I leave DoSaveProject on the main form untouched. It probably has other callers, and I should confirm that before considering any cleanup there. It is not part of this change.

There is little in the way of edge cases. The handler only did work when a project was selected, and the other menu items keep their own handlers. Nothing else in this form should refer to menuSaveProject, and the compiler will confirm that. A UI test could open the project context menu and check that its items are the add-file, add-folder, close and properties entries with the separators in place. It should also check that no "保存项目" entry is present.